The chat panel's player-info popup code keeps a throwaway alias, parent2, that only copies parent before being passed to SetParent. It adds noise for readers. Remove it so the code reads clearly, with no change to how the popup is parented or shown.

In FPanelChat, the code that opens the player-info dialog picks a parent node. When none is already set, it falls back to base.Parent, or to this when base.Parent is null. It then copies that value into a local, parent2, whose only use is the later mPanelPlayerInfo.SetParent call. Nothing reassigns parent between the copy and that call: the avatar icon lookup, the constructor, the Alpha setting and AddAction don't touch it. So the alias carries no meaning and only makes a reader wonder whether the two values can differ.

I'll drop parent2 and pass parent straight to SetParent. Behaviour is identical, since the same reference reaches the same call at the same point. The fallback logic and the own-message handling stay as they are. Nearby cleanups in other classes rename vague locals such as size2 and pos2 in the same spirit. No new test is needed beyond checking that the popup still attaches to the expected parent and fades in.